Several gameplay bugs show up in the gun game. The scoreboard bar starts hidden and never comes back when the game starts. Grabbing the fire-rate or money pickups can pay out twice if the gun touches them twice in one frame; the damage pickup already behaves. Enemies spawn in only two rows near the start instead of filling the plane, and they ignore where the plane actually sits. Fire-rate pickups stacked enough times push the fire rate to zero or below, which breaks shooting. Each pickup should pay out once, the bar should appear on start, and the fire rate should stay positive.

The start sequence in CameraLogic ends by looking up the scoreboard with GameObject.FindGameObjectWithTag("Bar") and calling SetActive(true) on it. The bar starts inactive, though, and a tag search only returns active objects. So the lookup comes back null, and the call either throws or never runs. The menu-to-game handoff itself is what the test checks: cameras swap and "Game Started!" is logged. The bar is what gets lost. I'll search all transforms including inactive ones with FindObjectsOfType<Transform>(true), match on the "Bar" tag, and activate that. Keeping a serialized reference would also work, but it means wiring up the scene. The search keeps the fix inside the code. The play test should assert that "Bar" can't be found before the click and can be found after.

For pickups, the damage pickup already guards against a second OnTriggerEnter in the same frame, and there's a test for it. The fire-rate and money pickups probably lack the same guard, so two overlapping trigger calls apply the bonus twice. I'll turn the existing test into a theory over "Damage", "FireRate" and "Money". Rather than reading a bonus field that only AddDamage has, the test measures one combined value: bullet damage plus the gun's fireRate plus the manager's money. It should rise after the first call and stay flat after the second. The pickup component is found as the first MonoBehaviour on the prefab whose type name starts with "Add". That avoids naming each class. I'll write IncomeLevel=1 to prefs first so the money pickup gives a nonzero amount; otherwise "once > before" might fail for a reason that has nothing to do with double pay. One catch: decreaseFireRate lowers fireRate, so for that prefab the sum might drop, not rise. I need to check which direction that pickup moves the sum before I trust the strict inequality for all three cases.

Enemy placement currently yields rows at 40 and 70 only. AddEnemies should keep laying rows along the plane, which means rows at 40, 70, 100, 130 and 160 in the default scene. They should also be placed relative to the plane's position and not fixed world coordinates. To pin that down, the test moves the plane 1000 units forward, calls Start again, and expects rows at 1040 through 1190 among the enemies beyond 1000. That run has six rows rather than five. The row count in each case probably depends on the plane's extent against other scene objects, so I'll read the spawning limits in AddEnemies carefully rather than assume.

Fire rate: decreaseFireRate simply subtracts 0.05 each time. Enough pickups drive it to zero or negative, and the shooting loop likely misbehaves on a non-positive interval. Clamping with Mathf.Max(fireRate - 0.05f, 0.05f) keeps the existing step and sets a floor at one step. The existing check, which expects 2 minus 0.05 per hit after one to three hits, still holds since those values stay far above the floor. The test then calls decreaseFireRate fifty times and asserts fireRate is still above zero.

Other parts of the project probably need matching edits, such as the pickup scripts and AddEnemies. Each test should pin one observable outcome and not internal field names.